The mobile teacher schedule page's eight lesson-day fields name their type bare as LessonDay. After the wider rework of the user controls (including the ExtraLessons event renaming), that bare name is probably no longer unambiguous. The page must keep compiling and binding to the shared user control.

In the mobile teacher page the fields LessonDay1 through LessonDay8 are declared with the bare type name LessonDay. These fields back the lesson-day controls on the page. Alongside this, the ExtraLessons control's Selected event moves from LessonDegreeSelectedEventHandler to LessonTimeSelectedEventHandler, and its handlers now read SelectedLessonTimeID. So the user controls are being reworked. I infer that the bare LessonDay now either fails to resolve or resolves ambiguously from VELLEREN.Mobile.Teacher. I still need to confirm which.

I prefer to qualify the type as UserCol.LessonDay, in the same way the other pages already write UserCol.ExtraLessons. A using directive at the top would also work, but it could bring other names into scope and collide with them. Qualifying each field keeps the fix local to these eight fields. I should check that UserCol resolves to VELLEREN.UserCol and not to some VELLEREN.Mobile.UserCol namespace. I should also check that each field's type matches the control registered in the markup, since a mismatch fails when the page loads. A build, plus loading the page with the eight day controls rendered, is what should confirm the fix.